In the CarCamera's view-2 branch, the chase-camera code reads poorly. The velocity local has a name that says nothing about what it holds, and two locals are computed and never used. Clean this up so the code is easier to follow, with camera behaviour left as it is.

In the CameraView == 2 branch, the code reads the target's root rigidbody velocity into a local called emptyHeadingTest. It normalises the magnitude of that local against 70 into speedFactor and uses it to lerp the field of view between 55 and 72. Nothing in the name says it is the target's velocity, so I'll rename it targetVelocity. The branch also computes positionDampingNow by lerping 12.5 to 9.5 on speedFactor, and camDisplacement as cameraPos minus targetPos. Neither is read afterwards: the position is assigned directly from cameraPos and then LookAt targets targetPos. Both are dead locals, so I'll drop them rather than wire them in. Adding damping would change how the camera behaves, and that is not what this cleanup is for.

Nothing else in the branch moves. The FOV lerp, the currentVelocity normalisation, the offset and height of cameraPos, and the LookAt all stay identical, so the rendered view should not change. It is worth checking that no other code relies on those locals, though they are local to the block, so that is unlikely. A test only needs to confirm that fieldOfView and the camera transform for view 2 match at a few speeds, such as 0, 35 and 70.